The UI tests keep repeating the same two boilerplate expressions. One pulls a column's values out of a SqlList's current data table. The other finds a button on a panel by its text so it can be clicked. PCBAStockDetailsTests keeps its own private copy of the column helper. Another test class writes the same DataColumn call inline several times. The admin-tab test in the base test file spells out the OfType/First lookup for every button. I want these shared by all test classes so the tests are shorter, read more like intent, and only need fixing in one place when the lookup changes.

Today the shared base test class (the one that derives the tests and offers `Find<T>` to look up a form control by name) gives no help for two very common operations. To read a list's column, each test calls `ManageDataTable.DataColumn(list.CurrentDataTable, name)` directly. `PCBAStockDetailsTests` even wraps this in a private static `Column(SqlList, string)`. To press a button, each test writes `panel.Controls.OfType<Button>().First(b => b.Text == text)`, in the admin test, in the PCBA export and "get PN" steps, and in another class's `Click` helper.

I'll lift both into the base class as protected static methods next to `Find<T>`. `Column(GUI.SqlList, string)` returns the string array from `ManageDataTable.DataColumn`. `ButtonOf(Control, string)` returns the first button whose text matches. Taking `Control` rather than `Panel` lets the admin test pass `m_PanelBtnAdmin` and other tests pass the result of `Find<Panel>`. I keep it static and protected, as `Find` is, so every derived test class can use it. I choose plain helpers over something like a `Click(panel, text)` that hides the button, because the PCBA test keeps a reference to the "get PN (S+DClic)" button and clicks it twice.

Behaviour stays the same. `First` still throws when no button matches, which is what a test wants. The column helper returns the same array as before. One detail to check: the other class has its own private instance `Column(string)` that will now call the base `Column(m_List, ...)`. That works as an overload because the parameter lists differ. The private static `Column` in `PCBAStockDetailsTests` can go, since otherwise it would only hide the inherited one. Its call sites then resolve to the base method with no other edits.

No new tests are needed. This is a refactor of test code, so the existing tests are the check. The admin crypt/set-admin/open-table test, the PCBA modes/filters/export test and the DN prepare/supply test should all still pass with the same assertions.